The upgrade class exposes two migration steps named Process1 and Process2. The names do not say that one copies an application's local preferences into a new ApplicationSettings entry and the other replaces the shared indexing section. Callers such as the upgrade-settings menu handler read as opaque, and the comments that explain ordering refer to these meaningless names. The steps should have descriptive names so the upgrade sequence reads clearly.

Process1 takes a domain and an app id and appends a new ApplicationSettings entry, so a second call for the same app adds a second entry. Process2 takes no arguments. It loads UserIndexingSettings and then overwrites the whole IndexingSettingsSection. Commit pushes whatever both placed in the store via SaveCloud, so it has to run after them. None of this is visible from the names, and the comments in Commit, in Process2's section assignment and in the menu handler's summary all have to say "Process1" or "Process2". I'm renaming them to MigrateApplicationSettings and MigrateIndexingSettings, which match the section each one writes. I'm choosing a plain rename over a wrapper or a combined method because the per-app loop and the single indexing call in menuItemUpgradeSettings_Click already express the right structure.

Behaviour doesn't change. Signatures stay as they are, and so do the append semantics, the overwrite semantics and the Commit ordering. The comments need updating to the new names, and so does the call site in menuItemUpgradeSettings_Click. Any other callers still need a search. A compile check covers the rename. An existing test of the upgrade flow, if there is one, should still show one entry per app id and a single indexing section after Commit.